The project does not build. Several interop wrappers store a managed object's native pointer into a stack-allocated argument array whose slots are typed as raw void pointers. The helper that produces that pointer returns an IntPtr, and C# will not convert that to void* implicitly. In this class, Init(Transform) and three compiler-named callbacks all hit the same error. Sibling wrappers across the project fail the same way. The wanted outcome is that these wrappers compile again and pass exactly the same native pointers as they were meant to, with null arguments still arriving as zero pointers.

In this class every wrapper that takes one object argument follows the same pattern. It allocates a one-element void* array on the stack and writes IL2CPP.Il2CppObjectBaseToPtr(arg) into the single slot. It then hands the array to il2cpp_runtime_invoke, either directly or after resolving the virtual method on the object's runtime class, as Init(Transform) does. The helper returns an IntPtr, and the slot is a void*. C# allows only an explicit conversion from IntPtr to void*, so each of those assignments is rejected at compile time. In this file that covers Init, the __c callbacks for SetFateFateure and SetTipFateFateure, and the __c__DisplayClass8_0 callback for UpdateHeartEffectUI.

The fix I want is an explicit (void*) cast on the right-hand side of each slot assignment. That conversion is value-preserving. The native runtime sees the same address it would have seen had the assignment compiled, and a null managed argument still becomes a zero pointer because Il2CppObjectBaseToPtr is the non-throwing helper. The call sites already cast ptr to void** when passing it to il2cpp_runtime_invoke, so nothing else on those lines needs to move.

The code suggests one alternative. UINPCAdvGive writes its later argument slots through a pointer of type nint*, which takes an IntPtr with no cast. I could rewrite these single-slot wrappers that way, or call ToPointer() on the result. I prefer the cast. It keeps the slot typed as void* to match the array declaration and the runtime's expectations. It touches only the expression that fails to compile. It is also the same form I am applying to the other affected wrappers: UISchoolMapBase, the UnitActionTrigger classes, ModDataValueTableNpcSpecial, the first slot of UINPCAdvGive, UIBattleInfoStartBattle, and the UnitActionFeedback constructors. One uniform fix is easier to review than a mix of styles.

Related compile errors need the same treatment elsewhere. UIPlayerMonthTipInfo passes a byte* field address to il2cpp_gc_wbarrier_set_field, which wants an IntPtr, so that address needs an (IntPtr) cast. Task113 passes its argument array to il2cpp_runtime_invoke without the void** cast. I also need to sweep the rest of the project for the same slot-assignment pattern, since probably more wrappers are affected than the ones I have listed. The native-sized offset arithmetic in UINPCAdvGive's later slots already writes through nint*, so it should compile as it is.

Compilation is the first check. Beyond that, a test should confirm two things for at least one of these wrappers, Init(Transform) being the simplest. A non-null argument must put the object's native pointer into the slot unchanged, and a null argument must put zero into the slot without throwing in managed code. It should also confirm that exceptions raised on the native side still surface through RaiseExceptionIfNecessary. For the callbacks that return a float or a bool, a test should confirm that the unboxed value matches what the native lambda returns, so the cast clearly has not shifted any pointer.